In the revival confirmation handlers of UIStation, the half and linear options compute the weight shown in the confirmation message into a local called `curWeight`. That value is not the pawn's current weight. It is a percentage of the weekly best (`weightWeek`). The name misleads anyone reading or changing these handlers. The variable should be renamed so the name matches what it holds. Behaviour, the formula, and the displayed message must stay exactly as they are.

Both handlers take `AccountInfo.pawnInfo.weightWeek` and multiply it by a percent constant, `INC_INITIAL_WEIGHT_PERCENT` for the half option and `INC_LINEAR_WEIGHT_PERCENT` for the linear one. They scale the result by 0.01f and round it with `Convert.ToInt64`. The comments give examples: 2000 at 50 percent gives 1000, and 2000 at 80 percent gives 1600. The result fills the `T_UI_CHAR_SELECT_VERIFY_INITIAL_WEIGHT` text, and then `Send_Revival` runs with `RevivalType.Half` or `RevivalType.Linear`. The trouble is only the local name. `curWeight` suggests the pawn's present weight, but the value is a weight derived from the weekly best and the percent constant. I'm renaming it to `incWeight` in both handlers. That pairs with the `INC_` prefix on the constants it comes from. I considered a longer descriptive name, but a short one keeps the column alignment these methods use.

The variable is local to each method, so nothing outside has to change. I only need to update the one use inside each `string.Format` call. A similar local rename is being made in UIStat at the same time, where `i` becomes `uip`. The arithmetic, float rounding, message key, and network call all stay as they are. A behavioural test has nothing new to check. If there is a test at all, it should confirm that the formatted confirmation text is unchanged for a known `weightWeek` and each percent constant.